On the lookup search list, the numeric pad's page keys do not change what is shown. Paging forward should show the next rows and paging back should return to the first, so users can reach entries past the first page.

In frmMainMenu's numeric-pad handling, page up lowers gInfoTop by 8. It clamps at 0, and only inside that clamp does it clear gMultiStoreString and call redrawInfolist. Page down works the same way: it redraws only when gInfoTop goes past 291 and is clamped back to 291. So an ordinary move inside the range changes gInfoTop but leaves the old rows on screen. The list looks stuck, and only a move that hits a boundary shows anything. I will move the redraw out of each clamp so it runs after every move. On page up, the gMultiStoreString reset goes with it, since it probably has to be cleared before each redraw and not just at the top. The doPageUp and doPageDown branches are a different path, so I leave them alone. The 291 limit and its look-ahead comment also stay as they are.

The new test opens an item and its search list through the pad taps. It then pages down and expects CUST0009 Island Market, CUST0010 Jolly Pub and an empty "| " row. That checks both the page shift and that a short last page draws blank rows, not stale ones. It then pages up and expects CUST0001 Acme Traders in the first row again. This shows the return to the top redraws too.